When a citizen joins a town, for example a wild citizen sent to the nearest town, players who are looking at that town's overview don't see the new citizen until something else refreshes the view. The town overview should show the newcomer as soon as it arrives.

CitizenTownOverviewData holds the per-citizen fields the town overview needs: Id, Name, CitizenBaseId, Appearance, HomeBuildingId, CitizenSlotId, CurrentHunger, CurrentJob and JobExperience. Nothing builds it from a CitizenModel yet. The new TownsServerManager.AddCitizen has to send a town overview update holding just the joining citizen, so it needs that conversion. I'll add a static FromCitizenModel factory next to the data class, alongside the existing CitizenOverviewData.FromCitizenData. That keeps the field mapping in one place instead of inlining it at each call site. A newly added citizen has no slot yet, so CitizenSlotId and HomeBuildingId are simply copied through, probably null.

JobExperience is passed by reference, not cloned. That is fine for a message snapshot that is serialized right away, but it is worth remembering if the object is ever held onto. A test should add a citizen to a town and assert that the overview update carries the citizen's id, name and job data.